The macro presets settings code has leftover clutter that makes it harder to read. It has a needless (object) cast on the macro number passed to string.Format, and the preset loop variable is named dto, which doesn't say what it holds. This is a readability cleanup only. The grid must show the same rows and display text as it does now.

Right now the macro value list is built by formatting unnamed macros as "Macro {0}" with MacroNumber + 1, and that integer is explicitly boxed to object. The string.Format overload takes object anyway, so the cast does nothing, and I can drop it with no change in output. The loop over unit.EsiSettings.MacroPresets calls each item dto, but the type is EsiMacroPreset, so I'll rename it to preset. I'm keeping the row array as it is: ListIndex + 601 first, then (int) Value. The comment says the column order has to match the data source band, so I'm not reordering or reshaping anything.

Beyond that I'm limiting this to names and casts. BeginUpdate and the value-list logic stay untouched. Related files are getting similar treatment, such as the NumberOfRings spelling fix and clearer loop names, so I should check that any renamed property has no remaining callers under the old name. No new test is needed. If anything, an existing check should confirm that an unnamed macro 0 still shows as "Macro 1" and that preset rows keep the 601 offset.